The doc comments on Settings.Engines and Settings.Fix use arrow shorthand ("Engine name → search address prefix", "Typed text → address") instead of sentences. They read poorly in tooltips and generated docs, and the arrow glyph may not render everywhere. Rewrite them as plain, full sentences without changing their meaning.

Two summaries in Settings use an arrow to mean "maps to". On Engines, the comment says each engine name maps to a search address prefix and the escaped query is appended. On Fix, it says typed text becomes an address: text with a scheme is kept, a host gets https://, and anything else becomes a search. The facts are right, but the compressed style is hard to read in IntelliSense, and the non-ASCII arrow can look odd. I'll rewrite both as full sentences that say the same thing. The Fix summary gets longer, so I'll wrap it over two lines inside the summary tags.

This is a comment-only change. Engines, AsAddress and Fix keep exactly the same behavior, so no test needs to change. I'll search the rest of the file and the project for other arrow-style summaries and fix them the same way. Compiling after the edit confirms the XML doc tags are still well formed.